The grid of debit lines not yet invoiced fails to load because the SQL filter it appends has an unbalanced, extra closing parenthesis, so the query errors out. Users need this list to display correctly so they can select uninvoiced debits for billing.

The browseDebitsNoFact control builds its query from several pieces: SqlAddColSelect, SqlAddTable from resources, SqlAddWhere, and a manual GROUP BY on l.no_ligvte. SqlAddWhere excludes any l.no_ligvte that already appears in ligvtefacture joined to a facture that is not cancelled (t_annulation = false) and has no no_last_facture. Counting parentheses in that string, the NOT IN subquery opens once and the ON clause opens and closes once, yet the string ends with two closing parentheses. The stray one breaks the assembled statement, which is probably why the browse comes up empty or throws.

The fix is to drop that one character and leave the subquery logic as it is. I am not rewriting it as NOT EXISTS or a LEFT JOIN anti-join, because that would be a behaviour change beyond the syntax error. I should still check that the control does not wrap SqlAddWhere in its own parentheses in a way that expected the extra one. A test should confirm the query runs and lists only debits not linked to an active, non-cancelled invoice.